The high-resolution rendering config now stores its color space as a Graphics Mill color space, not the design model's color space. The color management code must accept that type and keep its current behavior: an unset color space counts as CMYK when a profile is picked by color space, and named-profile validation still compares against the raw configured value.

Today the code assumes `hiResRenderingConfig.ColorSpace` is a nullable model `ColorSpace`. It falls back to `Model.Color.ColorSpace.Cmyk` with `??` when picking a profile. In the target-device check it converts the configured value to Graphics Mill with `ColorSpaceConverter.ToGm` so it can compare it with `destinationColorSpace`. Once the config holds `Dalrivex.GraphicsMill.ColorSpace?`, both uses are wrong. The fallback now mixes two enum types, and the `ToGm` call gets a value that is already in Graphics Mill form.

So I flip the conversions. For profile selection I check `HasValue`, convert with `ColorSpaceConverter.ToModel`, and keep the CMYK default when the value is null. For validation I use the configured value as it is. I could convert `destinationColorSpace` to the model type and compare there instead, but comparing in Graphics Mill terms is more direct and skips a conversion. Null still means any loaded profile fails the comparison and throws, as the existing comment says. I still need to check whether `ToModel` throws for Graphics Mill color spaces that have no model equivalent. I also need to check whether the new `DestinationColorProfileName` setting is read by `IsTargetDeviceModeEnabled`.

Tests should cover four cases:
- An unset color space picks the CMYK profile.
- RGB and grayscale map to the matching profiles.
- A named profile whose color space differs from the configured one throws.
- A named profile with no configured color space throws.